The test helper that answers modal dialogs in order only hands back the dialogs' titles. Once a dialog has been answered, a test cannot look at anything else about it. Tests should get the answered dialogs themselves, so they can check the title and any other state, instead of a list of strings.

Today `Repondre` keeps two parallel lists. One is `repondues`, the forms already handled, which stops the timer from answering the same modal twice. The other is `titres`, filled with each form's `Text` at the moment it is answered, and only `titres` is returned. Every form that gets a title is also in `repondues`, in the same order, so the title list is redundant. Returning `repondues` directly as a `List<Form>` removes the duplicate list and gives callers the whole form. The list is still filled later by the timer tick, so callers must read it after the dialog has run, just as they do with the titles now.

One difference: a title read later is whatever `Text` holds then, not what it was at the moment of answering. For the dialogs in use that is probably the same, but it should be checked. Callers must be updated. `Parcourir` now returns `List<Form>`, and the sub-folder test compares `Last().Text` with "Choisir un sous-dossier". That assertion should still pass, which confirms the order and the title are kept.